The copy methods on the dimension mark classes assign their result to a temporary local named copy and then return it on the next line. This adds noise with no purpose. The methods should return the cloned object directly and behave exactly as they do now.

Right now DimensionMarkMajorItem.GetCopy casts the result of MemberwiseClone to DimensionMarkMajorItem, stores it in a local called copy, and returns that local. DimensionMarksVm.GetCopy does the same thing with ObjectCopier.CloneXML<DimensionMarksVm>(this). Nothing touches the local between the assignment and the return, so it adds nothing. Analyzers usually flag this pattern as an unnecessary assignment, and that is probably why this cleanup is happening, possibly together with similar edits in other files.

I'll return each expression directly. The cast and the clone call stay exactly the same, so the first method still makes a shallow memberwise copy and the second still makes an XML-based deep copy. I'm not changing how deep either copy goes, because that would change behavior. Existing tests should pass as they are. If any test is worth having, it would confirm that each GetCopy returns a distinct instance whose field values match the original.